The "no tool" value of the tool-type enum is being renamed to `none`. Until it is, code that refers to it by its old name will not compile. The ability display should keep its current behaviour: skip empty weapon slots and show an item's weapon icon only in the first slot.

In `abilityDisplay`, two places compare against the old empty tool value `toolType.nothing`. The first is the icon loop, where slot 0 shows a `battleWeapon`'s `Icon()` only when its `wepType` is not empty. The second is the scan over `a.weapons`, where `upto` steps past entries that are empty or `toolType.total` before converting the next one to a string. Once the enum member is `none`, both references break the build. The fix is simply to rename the member at each use. I am not adding an alias or changing any logic, so the skip conditions still test the same two sentinels.

Other files referencing `toolType.nothing` probably need the same rename. A project-wide search is worth doing before I finish. A quick check should pin down two things: an ability whose weapon list holds only `none` and `total` entries leaves the slot blank, and a weapon with type `none` gets no icon in slot 0.